In LookAtEffect and SecurityCamera, the Z rotation angle computed from a direction vector sits in a variable called `tmp`. The name hides what the value means, so readers have to work it out from the Atan2 call. Give it a descriptive name without changing behaviour.

In LookAtEffect, the code takes the vector from target to lookTo and runs Atan2 on its y and x parts. It converts the result to degrees and stores it in `tmp`, then builds goTo as a Vector3 with that value on Z before calling LeanTween.rotate. The comment says the value is an angle in degrees, but the name `tmp` suggests a throwaway scratch value. SecurityCamera repeats the same Atan2 pattern on `dir`, also with `tmp`, so I'll rename both to keep them consistent.

I'm choosing `angle` because it matches the existing comment and is short. I considered something more specific like `zDegrees`, but goTo already shows the value feeds the Z axis. This is a pure rename with no logic change. The variable is local, so nothing outside each method refers to it, and existing behaviour tests, such as whether a target facing straight up ends at 90 degrees, should pass without changes.